Booth records do not load or save fully. Loading a booth by its ID brings back only the ID, name, description and active flag. The username, booth type and prepaid balance are never filled in. Loading by name gets the username but still not the type or the prepaid balance. Updating a booth's name writes the new name into the username column, so the stored username is overwritten and the name never changes. Both lookups should return the same complete booth, and renaming a booth should update only its name.

Right now the lookup by booth ID selects BOOTH_ID, BOOTH_NAME, BOOTH_DESCRIPTION and BOOTH_ISACTIVE. The lookup by name selects BOOTH_ID, BOOTH_USERNAME, BOOTH_NAME, BOOTH_DESCRIPTION and BOOTH_ISACTIVE. Whatever reads the result set therefore sees different columns depending on which path loaded the booth, and neither path ever fetches BOOTH_TYPE or BOOTH_PREPAID_BLNC. The simplest fix is to make both SELECTs list the same columns in the same order: id, username, name, description, isactive, type, prepaid balance. I could pull the shared column list into a helper. Keeping the two statements parallel by hand is the smaller change, though, and matches the existing style.

The reader code that fills the booth object from these queries still needs a look. If it reads by ordinal, adding BOOTH_USERNAME second in the ID query shifts every later index. It also has to actually read type and prepaid balance, and cope with a NULL balance, which is probably possible for older rows. If it reads by column name, the only risk is a missing read.

The update bug is a plain wrong column. The branch that appends the booth name uses DBSchema.BOOTH_USERNAME while assigning EscapeSql(m_strBoothName), so a rename clobbers the login username. It should target DBSchema.BOOTH_NAME, and the comma handling stays as it is. Tests should load the same booth by ID and by name and check that all seven fields match. They should also rename a booth and confirm that the name changes while the username does not.